After a split runs, the source CSVs in the input folder (section.csv, teacherroster.csv) stay locked, so they cannot be opened exclusively or moved. Running the splitter a second time into the same profile folders also fails. Both should work, so that repeated runs are possible.

The readers are never released. CreateFileInOutputDirectories builds a CSVFileReader for the header and never disposes it. One writer keeps its csvReader open after reading its last chunk, and the copy-style writer keeps its csvReader open as well. The handles stay open, so an exclusive FileShare.None open on the source fails. WriteRecords calls File.Copy without overwrite, so a second run into the existing profile directories throws. I am disposing each reader at the point where it is finished: a using declaration for the header reader, disposal when the chunk comes back empty, and disposal before the copy, which needs the file free. I am also passing overwrite=true to File.Copy.

The tests should check that each source file can be opened exclusively after Split. They should also check a second run that reuses the first partitioner's DirectoryNameSuffix, and that each profile's section.csv matches the source afterwards. Separately, GetBucket can overflow. Math.Abs(int.MinValue) throws, so I am widening the value to long before the modulo.